The Jaeger timing monitor is constructed all over the persistence repositories, but callers pass the time limit under different argument names: `timeoutSecond` in the check repository, `maxVal` in the tozie-list repository, `timeLimitMsec` in the last-price repository. The operation name likewise arrives as `OperationOfName` or `contextGuid`. Those names no longer match the monitor's parameters, so the callers don't build. `timeoutSecond: 60000` also reads as sixty thousand seconds when one minute is meant. Every call site should use the monitor's single parameter names, `timeout` and `methodName`, and keep its current limit and name values.

In this check repository, every operation wraps its work in a `JaegerMonitor` using block. This covers VagozarKardanAsync, BargashtZadanAsync, NaghdKardanAsync, EbtalAsync, VosolKardanAsync, OdatBargashtiAsync, the various "2Mojood"/"2Vagozar" transitions, ElamTahvilAsync, SetDeliveryAsync and SetSaveResult. The operation name goes in as a positional string and the limit goes in as the named argument `timeoutSecond: 60000`. The monitor's constructor now probably takes its limit under the parameter `timeout`, so the `timeoutSecond:` label no longer binds, and these calls stop compiling.

The cause is not confined to this file. Other repositories pass the same value under `maxVal:` and `timeLimitMsec:`, and pass the operation name as `OperationOfName:` or `contextGuid:`. That is a sign the constructor's parameter names drifted over time, or that callers guessed at them. A comment in the last-price repository describes 60000 as milliseconds, one minute. That makes the `timeoutSecond` label here actively misleading, because a reader would take it as sixty thousand seconds. One neutral name, `timeout`, removes the unit claim from the call site. I would still want to confirm that the monitor itself treats the value as milliseconds, but that is its concern, not the caller's.

I could avoid named arguments altogether and pass the limit positionally. That would survive future renames, but it hides what 60000 means at each call. It also depends on parameter order, which I would have to check against any optional parameters in between. Another option is to keep overloads or aliases on the monitor so the old labels keep working. That would preserve exactly the inconsistency that causes the confusion. Renaming the label at each call site is the smallest change that keeps the call readable and matches what the other repositories are moving to.

The edge cases are few but worth stating. The positional first argument, the operation-name string, is untouched, so each span keeps its existing name. The value stays 60000 everywhere in this file. Only the label changes, so no monitored operation gets a different limit. The monitor is still disposed by its using block exactly as before. That holds in the methods that declare the SqlParameter for the sanad number inside the block and in those that build a ReturnedSaveFuncInfo. The argument-null checks on `tranName` and `del` that run before the monitor is created stay where they are.

Beyond this file, every other constructor call has to move in step. That means `maxVal` and `timeLimitMsec` become `timeout`, and `OperationOfName` and `contextGuid` become `methodName`. Calls in the last-price repository pass only a timeout and rely on a default for the name, so I need to check that the name parameter really is optional. In the repository that uses `contextGuid:` for the monitor, the same label is also passed to `GetContextAsync`. That call is a different method and must keep its `contextGuid:` argument, so I should change only the monitor call. A project-wide search for `new JaegerMonitor(` is the reliable way to catch anything I miss.

For verification, the main guarantee is that the solution builds, since a stale named argument is a compile error rather than a runtime fault. If there is a unit test around the monitor, it should construct one with `timeout:` and `methodName:`. It should then check that the limit and name given there are the ones the monitor records. That pins the parameter names as part of the contract, so a later rename breaks the test rather than silently leaving callers behind.